When a sloped face of this block shape is mirrored, it samples the wrong part of the texture. Its UV area is 1.4 tiles tall, but it is flipped around the centre of a square tile. Mirrored faces should show their own area reversed, not a shifted region.

Right now `GetUVCenter` ignores `_iQuad`. It returns the offset plus half a tile on both axes for every face. The sloped faces 1 and 2 are longer than a tile side, so their UV area should be 1.4 tiles tall. A transform that mirrors around this centre therefore lands on a different patch of texture. Sibling shapes have the same mismatch between their centres and `GetUVPoints`, and they are being brought into line too. A test that mirrors a face both ways and compares the sampled area covers several shapes.

For quads 1 and 2, I'll compute the vertical size as `(ushort)(_uiTileSize * 1.4f)` and halve it. For a 16 pixel tile that gives 22, so the centre is 11 down. The X centre and all other quads keep the full tile. This assumes the area for these quads runs downward from the offset. Some sloped shapes start the stretched area above the offset, so I still need to check `GetUVPoints` in this file to confirm the direction. A test should mirror quad 1 or 2 and check it samples the same area as before.